The talk-side join tests build the script editor on the real system clock, so a timed refresh can fire and overtake the refresh a test is waiting on. The tests then fail or pass depending on timing. The editor in these tests should run only the refresh the test triggers, so results are deterministic.

The Editor helper in TalkSideJoinsTests builds a ScriptEditorViewModel the way App.Launch does, with TimeProvider.System and an inline dispatcher. With the system clock, any timer the editor schedules fires on real wall time. A timed refresh can therefore land before or between the steps a test awaits, and the test sees state it did not ask for. The fix is to hand the editor a clock whose timers never fire on their own. Writing a new fake clock here would be the obvious route, but SlidesStandInLiveJobsTests already has HeldTime, a TimeProvider whose timers wait until the test lets them fire. I would reuse it by making it internal instead of private and referring to it through its nested path.

Nothing else in the editor's wiring changes. The learn-words service, its stores, and TroubleWordHistory over the logs folder stay as they are. I also update the helper's summary to say that its timers are held. Since these tests never release the timers, the only refresh that happens is the one the test itself triggers. Existing assertions should hold without edits. I still need to check whether any of these tests depend on a timer actually firing, because with HeldTime such a test would wait forever. I should also confirm nothing else in the test project uses TimeProvider.System in this way.